Three problems in the complaint visit form. Ticking "use current date" after picking another date still saves the picked date, not today. The payment is saved as the text the user typed rather than as the amount the form checked, so what is stored can differ from the amount the form works with. The next receipt number can continue the wrong series: a last receipt "BA-7" counts as series "A", and a series containing a dash breaks numbering. Failing to read the series setting should also not leave a database connection open. The other visit form needs the same fixes.

At present, when cbUseCurrentDate is checked, the handler only disables dateTimePicker1 and returns. The picker keeps whatever value it held, and add and update both save that value formatted as yyyy-MM-dd. So if the user picks a date, unticks the box and ticks it again, the visit is saved with the picked date. The fix is to set the picker's Value to DateTime.Now before disabling it. The time of day does not matter, because the saved value is formatted to the date only.

For payment, both the insert and the "update Visit" command pass txtPayment.Text as @Payment. TryAmount only gates the text. The value that reaches the database is still the raw string, and SQL Server converts it by its own rules. So the stored payment can differ from the parsed amount that the outstanding balance is probably worked out from. I will pass the parsed number instead: num in the add path, and the parsed value already present in the update path. This also gives the parameter a numeric type rather than a string. The other visit form does the same thing with amountValue and newAmount, so it needs the same change.

The bill series routine opens a connection and reads BillPrintSrNoSeries with ExecuteScalar().ToString(). When the row is absent this throws before Close runs, and the connection is left open. The comment says addVisit reports the message and does not save, and I want to keep that. So I will let the exception still propagate and move the Close into a finally block. Catching the exception and returning a default series would hide a missing setting, so I am not doing that.

The numbering logic has two faults. Contains lets "XA-7" match series "A" and continue at 8, when that receipt belongs to series "XA". StartsWith(stuser + "-") ties the match to the start of the string. Separately, the sequence is taken from array[1] after splitting on '-'. With a series such as "A-B", array[1] is "B" and Convert.ToInt32 throws. Taking the last element of the split fixes this, because the number always comes after the final dash. The else branch, for a last receipt that does not match the series, stays as it is.

Tests should pin down each behaviour. For numbering: with series "A" and a last receipt "BA-7", the next number is "A-1". With the setting changed to "A-B" and a last receipt "A-B-3", the next number is "A-B-4". For the date: a form that unticks the box, picks a date three days back and ticks the box again should save today's date. For payment: the stored Payment and the outstanding amount should match the entered amounts across an add and an update, and the other form's tests can check this. The get_appmode helper has the same unguarded read-then-close pattern and is worth wrapping the same way.